In GameManagement, the field holding the character chosen on Commit is named isCommited. The name is misspelled and reads like a yes/no flag, but the field stores a player index. It should be renamed so readers stop mistaking it for a boolean.

Today the private int isCommited is set to currentPlayer at startup, after currentPlayer is read from PlayerPrefs with a default of 0. Commit() sets it again to the current selection, and SaveCurrentPlayer() writes it to the "currentPlayer" key. So it always holds an index into the characters, never a true/false state. The "is" prefix suggests a flag, and the misspelling makes it harder to search for. I'm renaming it to committedPlayer, which sits naturally beside currentPlayer and says what the value is.

This is a pure rename with no change in behavior. The startup assignment, Commit(), and SaveCurrentPlayer() still do what they did, and the PlayerPrefs key stays "currentPlayer", so existing saves are unaffected. The field is private, so other references can only be inside this class, but I'll still grep for the old name to be sure.

A test should check that saving without calling Commit keeps the previously saved index, and that Commit followed by SaveCurrentPlayer stores the new one.